Usage analysis of a global define wrongly counts references to other defines whose names merely start with the same text. For example, searching for #WIDTH also hits #WIDTH2 or #WIDTHMAX. Matching must stop at the end of the name so that usage results list only real references.

Today globalDefineRegex is built from "#{0}|#\[{0}\]", with the name passed through ToRegExCompatibleFormat and RegexOptions.IgnoreCase. The bracketed form is closed by "]", so it is exact. The bare form "#NAME" has nothing after it, so it also matches inside any longer identifier that starts with NAME. Every strategy that receives this regex then reports those false hits. My fix is a negative lookahead, (?!\w), after the bare form. It rejects a match when a word character follows but still allows end of string, operators, parentheses and spaces. A \b would behave much the same here, but the lookahead states the intent directly and does not depend on what the name's last character is.

The clipboard service builds _usageRegex with the same pattern, so it needs the identical change. Otherwise the two places disagree. Tests should check that #NAME at end of input and before punctuation still matches, that #NAME2 and #NAME_X do not, that #[NAME] is unaffected, and that case-insensitive matching still works.